The trigger-event property and the navigation-transition code both pass a `queryOverrides: false` argument to lookup methods whose parameters no longer fit it. Both lookups should quietly return null when the trigger cannot be resolved, as their callers expect, and never throw or build wrongly.

The trigger-event property resolves the event through `TriggerObject.GetDataType().GetEvent(EventName, queryOverrides: false)`. The transition code calls `childGraph.GetViewElement(screenPartTransition.Trigger, queryOverrides: false)`. The intent of both sites is plain. The comment says the property is null when the trigger element can't be resolved, and the transition code checks `element != null` before using the result. So the flag that matters is "don't throw if not found", not anything about overrides.

For `GetViewElement` I name the argument `throwIfNotFound: false`, which states the intent. For `GetEvent` I pass `true, false` positionally. I still need to check the current `GetEvent` signature to confirm that the second parameter is the not-found behaviour and that `true` is the right value for the first.

Any other callers that still use `queryOverrides` need a look. A test should pin down that an unknown event name or trigger id yields null with no exception.